After returning to the home screen and opening the game screen again, every valid move adds its score more than once. The game timer also keeps running after a win or loss, and a new game can start a second timer alongside the old one. Each move should score exactly once, however many times the game screen has been shown. Only one timer should run, and it should stop when the game ends, so saved and reported stats stay correct.

Right now OnEnable subscribes AddScoreForSolitaire to CardGamelogic.ValidMoveEvent, and it subscribes UIManager_OnChangeUIStateEvent too. OnDisable unsubscribes only the hint and undo handlers, so each time the game screen is shown again another copy of both handlers is attached, and a move adds its points once per copy. The fix for the score is to unsubscribe ValidMoveEvent in OnDisable. The UI state handler is different. I can't just pair it with OnDisable, because GAME_WIN and HOME hide the game screen before the state change is announced, so the handler would already be gone when it is needed. I'll subscribe it once in Awake and remove it in OnDestroy, with a comment explaining why.

The timer has two faults. The end-of-game branch calls StopCoroutine("StartTimer"), but the coroutine was started as "StartTimerCoroutine", so nothing stops and only the trackTime flag is cleared. I'll stop it by its real name. StartTimer also starts a new coroutine without stopping any earlier one, so I'll stop "StartTimerCoroutine" first there. Alongside this, the win panel's points counter probably needs a reset when the panel opens, so a later, lower win counts up from zero. Tests should cover two things. One plays on a second visit to the game screen and checks that a single move shows a score of 10. The other wins twice in a row and checks that the second win panel shows the reported score.